Callers of `calcolo_freccia` and `calcola_VertexList_top` must spell out every argument today, even when they only need the beam's own records or an unrotated outline without slots, chamfer extension or scaling. Code elsewhere in the project is being reorganised and wants the short calls to compile, so both methods should accept being called with only their essential inputs and behave as before.

`calcolo_freccia` takes the SLE records, the SLE combinations and `bar_number`. The doc comment says a positive `bar_number` restricts the sum to that bar, and anything else sums this beam's records. So 0 is the natural "whole beam" value and null the natural "no combinations" value. `calcola_VertexList_top` takes a rotation flag, an angle, slot count and geometry, `extra` and `scala_L`. It already handles `s_fresatura <= 0` on its own branch. The identity settings are unrotated, zero angle, zero slots with zero geometry, no extra and a scale of 1. I will make these the optional defaults. I prefer that over extra overloads because overloads would copy long signatures and can drift out of step with them. A positional default keeps every current caller working.

I have not checked how `calcolo_freccia` deals with a null `CombinazioniSLE`, so I need to confirm a null default does not lead to a dereference. Tests should check that a default call gives the same result as the explicit call with null and 0, and the same for the vertex list with false, 0 and a scale of 1. The vertex count should stay four corners plus chamfers.